Every UI test that drives a modal dialog through Ui.OnShown has to wrap its callback in its own f.BeginInvoke, so that a message box raised by btnOk is answered on a later tick rather than inside the current one. The same boilerplate and comment are copied into each test. This is easy to forget in new tests, such as one for the printer settings dialog that is now reachable from the Settings menu. The posting should happen in one shared place.

Today the helper that services Ui.OnShown finds a visible modal form of the registered type and removes the job. It then calls job.Value(f) directly from the timer tick. Because of that, the Miscellaneous, Master2FieldFrn and PrinterSetting tests each post their work with f.BeginInvoke. They need this because the work clicks btnOk, and btnOk can show a message box. A nested modal loop inside the tick would block the tick that has to answer that box. The workaround is correct, but it is duplicated in every test.

I'll move the posting into the helper itself, so it posts job.Value(f) through BeginInvoke after the job is removed. The job is removed before it is posted, so a later tick cannot run it a second time. The tests then keep only their plain body: fill the fields, then click btnOk and btnClose. I'll also search the project for any other OnShown callback that still wraps its work, because posting twice is harmless but leaves noise behind. The existing tests should keep passing, including the cases where btnOk raises a message box.